When a Tips dialog shows only an Ok button, clicking it closes the panel but never tells the caller which button was pressed. Callers waiting on that result get nothing. Also, a loading overlay opened with a non-numeric argument should still close itself after the default 30 seconds.

Right now UITips.OnClickedOk just calls ClosePanel and skips func. So the Ok-only dialog is the one layout where the callback never fires, and the test row for TipsType.Ok expects null as a result. The fix that fits is the one the Sure and Cancel handlers probably already use: if func is not null, call it with TipsBtnType.OK before closing. I'll change the expected value in that Ok row from null to TipsBtnType.OK. The rows for SureCancel and CancelSure keep their expected values.

For the loading overlay, the existing rows are null → 30f and "5" → 5f. I'm adding a row where "loading" gives 30f. This pins down that an argument that doesn't parse as a number falls back to the 30-second default instead of breaking the timeout. The parsing code probably needs a look so that a failed parse takes the default.